When a series is loaded with download and its stored bars begin exactly one bar after the requested start, the bar at the start is never fetched. The result silently lacks its first bar, and later loads without download lack it too. It happens both for 1-day series and for 3-day series built from stored day bars. Loading should fetch that first bar, store it, and return it afterwards with or without download.

In HistoricalDataManager, when some bars are already stored, the code decides whether to ask for the range before the first stored bar. It asks only when that bar is held in part or when `first.Time > start + interval`. That comparison is strict. A first bar that opens exactly one interval after `start` leaves a gap of exactly one bar, the bar at `start`, and the range before it is never requested. With one missing bar that is precisely the case that fails. A gap of two or more bars is larger than the interval and gets fetched.

The fix is to make the comparison inclusive, `first.Time >= start + interval`. I also require `first.Time > start`, so a first bar that opens at the start itself never triggers a request unless it is held in part, whatever value `interval` has. The requested end stays as it is: the first bar's open time minus one tick, or its close time minus one tick when the bar is held only in part. The comment above the condition needs rewording so it says "one bar after the start or later". I keep the partial-first-bar logic and the re-request of the last stored bar unchanged.

The test should build a chain of loads. First store day bars from the 19th. Then load a 3-day series from the 16th, whose stored aggregate first opens on the 19th, exactly one 3-day bar later. Then load a 1-day series from the 18th. Do the last two of these with download and then again without. Every load should return the full expected bars and volumes. That proves the first bar is fetched and that it is stored.